The meeting-live plugin still relies on the old EJiang core library and its own full-screen live player for meeting replays. Across the plugins, the EJiang core library is being swapped for the Growing.AuthorwareCore library, and the shared video player from Growing.AuthorwareCenter is being adopted. The replay in the meeting info view should play in that shared player. It should still open over the video area at the same fixed screen offset as today, stay owned by the meeting info window, and show the meeting's name along with the replay video.

This view model imports EJiang.CoreLibrary.CoreBase and EJiang.CoreLibrary.PublicLib. The replay command builds a FullScreenLivePlayerWindow and sizes it to bdContainer's actual width and height. It sets Left to 80 and Top to 110, which a comment says must match meetingInfoWindow_DragMoving. It then calls PlayVideo with the replay URL. The other plugins are moving from EJiang.CoreLibrary to Growing.AuthorwareCore and its Helpers namespace, and they play videos through Growing.AuthorwareCenter.VideoPlayerWindow. This file has to follow them, or it keeps a dependency on the old library.

I swap the two usings for Growing.AuthorwareCore and Growing.AuthorwareCore.Helpers, and I change the field type to the fully qualified Growing.AuthorwareCenter.VideoPlayerWindow. The full name avoids clashing with any other VideoPlayerWindow in scope. The shared player's API is Play(title, url), not PlayVideo(url); elsewhere it is called with string.Empty as the title. Here I pass meetingInfo.MeetingName so the player shows the meeting's title. Because the field type changes, the drag and resize handlers that use fullScreenVideoPlayerWindow need a check that they still compile against the new type.

The shared window probably sets its own startup location, possibly centring on its owner. If it does, Left and Top would be ignored on first show and the window would not line up with bdContainer. So I set WindowStartupLocation to Manual before assigning Left and Top. A test should check that after replay starts, the window is owned by meetingInfoWindow, opens at 80/110 with bdContainer's size, and follows drags. It should also check that closing the window reactivates meetingInfoWindow, and that a second replay still replaces the tracked field.